The plot models misspell "Axis" as "Asis" in their private axis fields. This affects the impedance plot's R and X axes and the voltage-current plot's U and I axes. The typo makes the fields harder to find by search and reads as a mistake to anyone maintaining the code. The fields should be spelled correctly in both models. Plot behaviour must not change at all.

In ImpedancePlotModel the readonly fields _AsisR and _AsisX hold the DistributionLinearAxis instances. They are assigned in the constructor next to the series fields. In the update step, _AsisR.Maximum is set to 1.1 times MaxR, and _AsisX's Minimum and Maximum are pushed outward by a tenth of the absolute value of MinMaxX.Min and MinMaxX.Max. VoltageCurrentPlotModel has the same misspelling in _AsisU and _AsisI, which get 1.1 times MaxU and MaxI. The base class already uses the correct spelling in AxisZ, so renaming to _AxisR, _AxisX, _AxisU and _AxisI also makes the naming consistent with it. I'm renaming the fields rather than adding correctly named aliases, because aliases would leave two names for one thing.

These are private fields, so the rename stays inside each class. Each one needs changing at its declaration, at the constructor assignment and at every read in the update code. The compiler catches any use I miss, so a partial rename cannot slip through. I still need to grep the project for "Asis" in case other plot models or comments carry the same typo. The headroom arithmetic, the series wiring and the AxisZ.AbsoluteMaximum assignment stay exactly as they are. This is purely a rename, so it needs no new test. If there are existing plot-range tests, such as the X axis range when MinMaxX has mixed signs, they should pass unchanged.